In the conversion helpers that write request files, three methods build a local request object under the name ConversionRequestIn. That name breaks the usual camelCase rule for locals, so it reads like a type or property. Its "In" suffix also suggests an inbound message, when the object is actually an outgoing request about to be written. I'd like these locals renamed so they follow the code style and say what they hold. Behaviour must not change: the same request items are built and written under the same file identifier.

Three methods share the same pattern. They are the conversion request writer, WriteConversionCancellationFile-style cancellation writer and WriteConversionCancellationAllFile. Each logs a trace message, creates a new ConversionRequest in a local named ConversionRequestIn, and adds one ConversionRequestConvertTo to its Items. Each then calls Factory.WriteData with fileIdentifier.ToString() and that local. The PascalCase name looks like a member or type at a glance, and the "In" suffix misdescribes an object the code is sending out. Nothing is functionally wrong. The issue is readability and consistency, so this is a pure rename.

I'll call the local conversionRequest in all three methods. That is plain camelCase, matches the type name, and drops the misleading suffix. I considered renaming the field inside the initializer, since names like fileIdentifier and type look like generated serialization members. I'm leaving them alone: changing those would affect the type's public shape and probably its serialized form, which goes beyond tidying a local. The type name ConversionRequest itself also stays as it is. Because the locals are method-scoped, nothing outside these methods can refer to them, so no other code needs to change. I still need to check that none of the three methods already uses a parameter or local named conversionRequest. A clash would cause a compile error or shadowing. In the cancellation methods the parameters visible are fileIdentifier, and the type value comes from MessageConstants.ConversionRequestType, so no clash shows there.

No new tests are strictly needed, since the output is unchanged. If tests already cover these writers, they should still show that each method writes exactly one item carrying the right fileIdentifier and type string (the passed conversionRequestType, Cancel, or CancelAll). They should also show that Factory.WriteData is called with fileIdentifier.ToString() as the key. A clean build and those tests passing are enough to confirm the rename changed nothing else.